The tax-send form keeps its dataset (of type dsTaxSend) in a field whose name suggests an unrelated "factor auto article" screen. Anyone reading the send loop, the JSON snapshot code or the lookup-name handlers has to remember that this field actually holds the tax-send tables. The field should be named after the dataset type it holds, in every part of the form and in the tests that reach it by name. The form's behaviour must not change: the same tables are filled, bound, cleared, read and sent exactly as they are now.

Right now the form creates a single dsTaxSend instance in InitializeComponent and stores it in dsFactorAutoArticle1. Everything goes through that field. The binding sources bsLetterBook, bsLog, bsHeader, bsBody, bsInty, bsInp, bsSetm and bsIns use it as their DataSource. The clearing routine empties spTaxSend_Select, spTaxSend_LogSelect, spFactor4TaxPayerJS and spFactorBody4TaxPayerJS through it. The table adapters fill spTaxSend_Select, spFactor4TaxPayer and spFactorBody4TaxPayer into it. In the send path it drives the loop over rows where xSelectForSendWeb is true. It supplies the header row through spFactor4TaxPayerJS.First() and the invoice lines through spFactorBody4TaxPayerJS. It also provides the xDataHeader and xDataBody JSON snapshots. The SetName calls for xInty, xInp, xSetm and xIns pass its tInty, tInp, tSetm and tIns tables as the lookup source.

Nothing here is broken at runtime. The trouble is the name. It points at a different screen, while the field's type and every table it exposes belong to tax sending. It costs a second look each time, especially in the send method, where header, body and select tables sit side by side.

I'm going to rename the field to dsTaxSend1, which follows the usual designer convention of the type name plus an ordinal. I considered adding a better-named property that wraps the old field. That would leave two names for one object and would not fix the designer-generated declaration, so a straight rename is cleaner. It is mechanical: every use becomes dsTaxSend1 and nothing else changes. The DataMember strings on the binding sources refer to table names, not the field, so they stay as they are. So do the table adapters, the remaining fill arguments and the LINQ filters on xRefx_.

The rename spans several partial parts of the form. I'll change the send and lookup handlers in this file, the load logic that fills and serialises per-invoice JSON, and the part with InitializeComponent and the clear routine. The compiler will catch any direct reference I miss. It will not catch string-based access. The test helper fetches the dataset by reflection with Ctl<dsTaxSend>("dsFactorAutoArticle1"), and that string must change too or every test that uses Ds fails at runtime rather than at build time. I'll also search the project for the old name as a literal. A resource file, a designer-serialised setting or another test could probably still carry it and needs a look.

There are two edge cases. One is the field declaration itself: if it lives in the designer partial, that declaration must be renamed along with its initialisation. The other is any event wiring or component registration that uses the field name. Since the type and instance are unchanged, data binding keeps working once all references agree.

On testing, the key point is that the Ds accessor resolves the field under its new name and returns a non-null dsTaxSend. A useful check is that bsLetterBook.DataSource is the same instance Ds returns, which ties the reflection name to the real bound dataset. Beyond that, the existing tests for loading, selecting and the lookup-name handlers should pass unchanged. That confirms the rename did not change which tables are read or written.